The film-thickness thresholds `WetMM` (0.05) and `ShowMM` (0.18) are used across the blood and fluid code as general magic numbers. They appear as random-range bounds, clamp limits, radius padding, a quality-preset interval and a timer offset, none of which have anything to do with film thickness. As a result, retuning the fluid film would quietly change spray angles, drop sizes, water-probe radii and other behaviour. Those values should be decoupled so the film thresholds can be adjusted on their own. Current visuals and timings must stay exactly as they are.

Next to `FilmMM`, the fluid code declares `ShowMM = 0.18f` and `WetMM = 0.05f`. By their names and placement, these are thresholds on the simulated film: how thick it must be to show, and how thick to count as wet. Many places that have nothing to do with film depth read them anyway. In this file, the downward bias on each spray ray draws from a range starting at `WetMM`, and the probe radius passed to `Wet` in the surge emitter and in `Jet` is clamped with `WetMM` as its floor. `WetMM` is also the upper bound on drop sizes in `EmitDrop` calls, the lower bound on impact drop size, and the steepness cutoff on `eta` that decides whether `MaybeSlide` runs. `ShowMM` scales the satellite spatter passed to `Splat`.

The other fluid files have the same pattern. `ShowMM` sets the `minInterval` of a quality preset and the hub radius of the splat shape. `WetMM` pads the footprint radius, sets the floor of the clamp on the `FluidDeposit` water-probe radius, offsets the water-stop distance on slides, bounds the inflow width clamp, sets the first drip delay, lifts the water-surface probe, and gives the slack in the flood-fill depth test.

The cause is that someone reached for a nearby constant because its value happened to match. It reads as if it carries meaning, but it doesn't. If I retune `WetMM` for how wet the film looks, the spray fan, the drop sizes, the water-avoidance probes and the flood fill all shift with it. Those effects would be hard to trace back to the film change.

I'll write the plain numbers 0.05f and 0.18f at each of these sites. I considered adding new named constants for them, but the uses don't share a meaning. A drop-size bound, a clamp floor on a probe radius and a timer offset are unrelated. Collapsing them under one new name would just rebuild the same hidden coupling under a different label. Giving each its own name would add a lot of noise for values that are local tuning. Literals make it clear each number is tuned on its own. `WetMM` itself stays declared for its real film uses, which probably remain elsewhere in the fluid code. Once its last references are gone, `ShowMM` can be deleted. If the compiler still finds any remaining reference, that use needs a look.

Behaviour must not move at all. Every replacement uses exactly the value the constant had, so all ranges, clamps and conditions keep identical bounds. That includes the strict `eta > 0.05f` test and the `Mathf.Max(0.3f, best + 0.05f)` flood threshold. The drop-size ranges such as 0.02f to 0.05f and 0.03f to 0.05f keep their order. Comments that mention `WetMM` also need updating so they describe literal numbers rather than the constant. The one in `FluidDeposit` about the probe radius bounds and the one above the flood seeding loop both do this.

For testing, the result should be bit-for-bit identical spawning behaviour with a fixed random seed. The one thing worth pinning down is the decoupling itself. Temporarily changing `WetMM` should leave spray direction, drop sizes, satellite spatter scale, the preset interval and the splat hub radius unchanged. The build must also still succeed with `ShowMM` gone.